The privetor-ID menu code passes its BI event codes to UnityNet.SendPrivetorBI as integer literals wrapped in a redundant (int) cast. These casts add noise, make the code look as if some conversion is happening, and are repeated in the related login screens and in UnityNet's limit_ad fields. I'd like them dropped so the calls read plainly, with exactly the same values sent.

In PrivetorId, the continue button handler and the creatPrivetorIdMenu, Login and DefaultBack paths each report a position code (1, 3, 4 and 5) through UnityNet.SendPrivetorBI(BIPosition, (int)N). Each argument is already an int literal, so the cast does nothing. It only suggests that the parameter type or the literal might differ, which misleads readers. Removing the casts leaves the same overload chosen and the same numbers sent, so behaviour should not change. I'm keeping the literals inline rather than adding named constants. That would be a broader refactor touching every caller and is not what's asked.

The same pattern shows up in LoginState (code 4), PrivetorLogin (401, 403, 404) and in UnityNet's limit_ad ternaries, where (int)0 and (int)1 become 0 and 1. I'll clean those in the same pass for consistency. The ternary branches are both int, so AddField should still resolve to the int overload, though that is worth a compile check. A test, if any, should pin down that each action still emits its same numeric BI code and that limit_ad is still 0 when LimitAdTracking is "false" and 1 otherwise.